In an endless level, the lost mirror boss comes out of its formation without being marked as endless or as lost, even though the level is both. It should keep those two properties so it behaves like every other boss in an endless run.

When `bossData.LostForm` is set, the mirror formation builds a brand-new settings object in place of the difficulty's settings. It copies only `Health` and hardcodes the firing distance, the four `Stages` and the radial tuning. Because the whole object is rebuilt, flags on the original are dropped. `IsEndless` falls back to its default even when `_isEndless` is true, and so does `LostForm`, even though we are inside the lost-form branch. Downstream code that reads `Data.IsEndless` or `IsLostSpacecraft` then treats the mirror as a normal, non-lost boss.

I'll keep rebuilding the object, since the point is that every lost mirror fights the same way. I'll just carry `IsEndless = _isEndless` across and set `LostForm = true` explicitly, and update the comment to match. Copying over all of `bossData` would undo the point of the rebuild.

A test should generate a lost formation for an endless level and assert that the mirror is both lost and endless.